In the artist youkai catalog, if every attribute is filtered out and the player then sorts, the empty page that settles logs an error. Sorting an empty, fully filtered list should just show no cards, quietly. This matters because a normal filter-then-sort sequence should never produce engine errors. The case also needs a regression test so it stays fixed.

When the catalog rebuilds its pages, it clears YoukaiIdTable and walks userYoukaiSortList with cardPageNum starting at -1. A page is only opened when a card is placed, either on the first card (index == 0) or when index reaches BaseItemListMax. With no cards, YoukaiIdTable is left with no pages. Whatever reads page 0 after the sort probably hits an empty table and logs the error. Walking userYoukaiSortList instead of SortAndFilterList also looks wrong, since the page table should match the cards actually shown. I still need to check how that list relates to the filter.

I want page 0 to exist before the loop. So I add an empty list up front, start cardPageNum at 0, and open a new page only when index reaches BaseItemListMax. I loop over SortAndFilterList. I prefer this to guarding every reader of YoukaiIdTable against a missing page, because it keeps an empty page a real page. The test should open the catalog and pick a second card. It then filters out attributes 0, 1 and 2, sorts, and runs the settle frames while capturing Error and Exception logs. It asserts that no cards are shown and no errors were logged.